The status parsing for the spam score holds the culture's decimal separator in a variable named thousSeparator. The name suggests a thousands separator, and that is misleading to anyone reading or maintaining the score and test-detail parsing. Rename it so it matches what it holds. Parsing must behave exactly as it does now for "score=", "required=" and the per-test score column.

The code reads CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator into a local called thousSeparator. Before calling decimal.TryParse, it replaces both '.' and ',' with that value. This happens for the "score=" and "required=" values taken through Global_FunLib.GetValueFromString, and later for the first four characters of each test line. The logic is right, and the comment above it says so: both characters become the decimal separator so that "5.2" parses the same way under any culture. Only the name is wrong. A reader who trusts the name could "fix" the code to use NumberGroupSeparator and break parsing. This matches the renames I'm doing elsewhere, such as value1 to countResult and ex to data, where the names no longer said what the values were.

I'll rename the local to decimalSeparator and update every use, including the one inside the test-detail loop further down. That loop sits in the same scope, so the compiler will catch any use I miss. I'm not changing the replace-then-parse approach. For example, I'm not switching to InvariantCulture, because that would change behaviour, and this is meant to be a pure rename. Behaviour should stay the same. A test could check that "score=5.2" and "score=5,2" both give 5.2 under both a comma-decimal culture and a dot-decimal culture, and that a value that can't be parsed leaves 0.